The owner-management code for land-use owners (chủ sử dụng) is hard to read and maintain because key fields and controls carry meaningless hex-like names. Examples are the owner list view, the current owner id, several search boxes, the owner name and type boxes, and the stored type code. Anyone fixing a bug in list loading, search or saving has to work out from context what each one is. These members should have descriptive names in line with the rest of the form (lvChuSuDung, txtTimTen and so on). The application's behaviour must not change.

The owner list code here refers to its main controls and state through opaque names. The owner list view is ca49734c9e40ef933aa0880a99e0ee460. The current owner id is cec7eedf101f9574d8bcb72188bc4e957. The stored type code is c2fe689f5646f13e55d2b51c1be119bef. Several text boxes get the same treatment. Each FillListView overload clears the list and fills it through Functions.ShowlistView. It then either selects the first row or calls SetValuelistView with the requested id. It copies the resulting id into txtMaChuSD and passes it to DisplayData. The search routine checks seven boxes for blankness and builds name, sheet, parcel and certificate filters. The save routine validates the name, then either updates the caption box and remembers the type code, or calls UpdateDangKy and UpdateDataThuaDat and reloads the list. All of that logic is fine. What is wrong is that the names hide what each piece means.

The meaning can be recovered from how each member is used. The list view is filled from CHUSD rows, so it becomes lvChuSuDung. The current owner is compared with string.Empty and sent to DisplayData, so it becomes sMaCSD. The search boxes map to the columns they filter: Ten_CSD becomes txtTimTen, SH_BD becomes txtTimToBD, and Ma_Thua becomes txtTimThuaSo. The name box is paired with txtHoCSD, so it becomes txtTenChuSD. The caption built as "surname name" becomes txtHoTenCSD. The type code box is compared with "1", so it becomes txtMaDTSD, and the string it is copied into becomes strMaDTSD. These names follow the conventions already used nearby, such as txtTimHo, txtHoCSD and strSoTo.

I'm renaming in place, consistently. Adding wrapper properties with good names over the old fields would leave two names for the same thing, and the opaque ones would stay in the declarations. A partial rename is worse still. The fields are declared once and used from several files of the form. That means the declaration file, the other form file with its own fill routine and search block, and the column-mapping arrays used to build insert SQL all have to change together. The designer code probably also names these controls and needs the same rename, and I still need to look at it. The compiler is my main guard. Any missed reference fails the build instead of drifting silently.

Some opaque names stay for now. c3a5284bda04829d1197efa2211707da5 is the name-filter string, and it keeps its name in this pass. A few combo boxes elsewhere keep theirs too. The comment in the IDCSD branch still says "cec7..." even though the field will be sMaCSD, so it needs a look afterwards. None of this affects behaviour, but the next cleanup should finish it so the file does not mix both styles.

Edge cases are about keeping semantics exactly, not about new logic. The empty-result path must still leave the list cleared and the previous owner untouched. The IDCSD branch must still set sMaCSD whether or not SetValuelistView finds the row. The seven-box blank check must keep the same boxes in the same short-circuit conjunction, so renaming must not swap txtTimToBD and txtTimThuaSo. Those two feed SH_BD and Ma_Thua through SqlNumber, so crossing them would quietly change search results. The same care applies to txtHoTenCSD and txtMaDTSD in the save branches, where the caption falls back to txtTenToChuc only when the type code is not "1".

A test should pin down the observable behaviour. Loading with no requested owner selects the first row and sets txtMaChuSD to its text. Loading with a given id sets txtMaChuSD to that id. A search with all boxes blank shows the prompt and runs no query. Sheet and parcel input filter the right columns. Saving a registered person sets the caption to surname plus name, or to the organisation name when the type code is not "1".